The drops-and-triangle test does not check which layer the generated drop ends up on. Users pick a target layer (for example "Inseln") in the output tab's layer box and expect the created drop to land there. The test should confirm that choice is honoured.

The test opens the document, checks that the CreateDropsAndTriangle command is registered, and takes the selection with widening enabled. It then checks which alignments were picked, raises the command, and inspects the drop: its points lie on both sides of X = 0 and its extended data kind is "SmallDrop". Nothing sets or checks the layer. A regression where the drop falls back to the current layer or layer 0 would go unnoticed.

Before raising the command, I create a real layer named "Inseln" in a transaction, add it to the LayerTable, and assign its id to s.layerID. That mimics what the output tab's layer box stores. The layer has to exist in the database, not be a made-up id, or the entity's LayerId could not match it in a meaningful way. After the command runs, I read the drop's LayerId through the existing Read helper and require it to equal s.layerID. No production code changes are planned, though the command probably already consumes layerID, and that still needs a look.